The message-box code in the wing shop (and elsewhere, such as the user login and stage-open flows) stores the opened WindowMessage in a local called `component2`. The name says nothing about what it holds and makes these blocks harder to read and search. Give the local a descriptive name wherever this pattern appears, with no change in behaviour: the same messages, textures, receivers and callbacks.

In WindowWingShop, two else-branches handle a missing currency. One is for cherries, the other for jewels. Each opens "WindowMessage" through ManagerMenu.instance.OpenWindow and takes the WindowMessage component. It then sets _message from Global._instanse.GetString, sets _textureName ("Cherry" or "Gem") and sets receiveObj to base.gameObject. Last it sets functionYes to "OnCherryShop" or "OnGemShop". The logic is fine. The problem is the name `component2`. It is unclear why it is numbered, and it hides that the object is the message window being set up.

I'll rename it to `messageWindow` in both branches. Each declaration is scoped to its own else-block, so reusing the name won't clash. I'm not pulling the repeated setup into a helper. That would change structure in several files, and this is only a readability pass. The same local appears in User's coroutines for the guest-login, ex/bonus/diamond stage-open and white-flower messages, so I'll rename those too for consistency. I'll check each enclosing block so the new name doesn't collide with any existing `messageWindow`. Nothing new needs testing. A compile check plus the existing message-box flows, such as hitting the empty-cherry and empty-jewel paths and confirming the Yes button still opens the right shop, should stay unchanged.